The names of the status enums used across the view models no longer match the labels the UI shows. The user sees "Waiting…", "Synchronizing…", "Synchronized" and "Result unknown", but the code matches on Deferred, Syncing, Succeeded and UnknownAfterRelatedResponse. The same mismatch runs through power schedule, weather delivery, firmware update and data quality states. Anyone reading the code has to translate every name into what the user actually sees. The members should be renamed to match the visible vocabulary, with every consumer updated, and no displayed text or behavior should change.

The main view model derives its indicator flags and text from several enums. For the power schedule, IsPowerScheduleAvailable, IsPowerScheduleActive, IsPowerScheduleWarning and IsPowerScheduleFault compare PowerSchedulePresentation.State against Disabled, Active, Warning and AttentionRequired. For UTC synchronization, IsUtcSynchronized, IsUtcSyncPending, the status text switch and the detail-reason switch match on Deferred, WaitingForGps, Syncing, Succeeded, Failed and NotSynchronized. The power pulse message maps OperationState values, one of them UnknownAfterRelatedResponse. Each of these switches ends up producing user-facing text such as "Waiting…", "Synchronizing…", "Synchronized" and "Power pulse result is unknown…". The member names describe internal mechanics, and the strings describe what the user sees.

The enum members are being renamed to the user-facing vocabulary. Power schedule states become Unavailable, On, Waiting and Fault. UTC session statuses Deferred, Syncing and Succeeded become Waiting, Synchronizing and Synchronized. OperationState.UnknownAfterRelatedResponse becomes ResultUnknown. This file only has to follow those declarations. I considered keeping the old names and adding a separate mapping layer, but the switches already do that mapping, so a second layer would just repeat it. Renaming the members lets each switch arm read almost the same as the string it returns.

Several things must stay exactly as they are. The UTC status text maps both Waiting and WaitingForGps to "Waiting…", and WaitingForGps keeps its name. In the reason switch, Waiting still calls FormatUtcRuntimeWaitingReason and WaitingForGps still calls FormatUtcSourceWaitingReason, so the rename must not merge the two. NotSynchronized, Failed and the discard defaults stay unchanged. In the power pulse switch, OperationState.Succeeded, Failed and Rejected keep their names, and only the unknown-result member changes. IsPowerScheduleAvailable is still a not-equal check against what used to be Disabled and is now Unavailable, so anything that isn't Unavailable still counts as available. The guards on IsOperationalConfigurationFresh and IsUtcSyncUnavailableByMount stay as they are.

The same renaming applies across the other view models. WeatherDeliveryStatus Available, Preparing, Pushing and InFlightUnknown become Ready, Updating, Active and ResultUnknown, and the doc comment follows. FirmwareUpdateOutcome.Succeeded becomes Completed. The FirmwareUpdateState stage names become verb forms, and NeedsRecovery becomes Recovery. WeatherOffsetStatus.Disabled becomes Inactive. DataQuality.Good becomes Fresh, along with the comment in AscomSetupViewModel. There are probably other consumers of these enums that still need a look, including XAML triggers or converters that refer to members by name and would not be caught by the compiler. Anything that persists or serializes these values by name also needs checking, because stored strings would stop parsing.

Because the enums are only renamed and not reordered, the mappings should give the same results. I still want to check that no member was accidentally folded into a neighbor. A switch with a discard arm would hide a missed member by silently falling back to the default text.

The tests should pin down every enum value to its displayed string and flags for the UTC status text, the UTC reason dispatch, the power schedule booleans, the weather delivery presentation and the firmware stage text. Each test should assert the exact strings that already appear in these switches, so they show that user-visible behavior has not changed. A test should also cover an undefined enum value falling through to each default arm.